Several local variables in the networking code have names that say nothing about what they hold, or that actively mislead: `strets`, `idrCan`, `nagStuffNerds`, `grendaMech`, `readSpells`, `diePeon`, `csrClient`. One, `viableHidden`, names the opposite of what the value means. This makes the removal, threat-attribution, bot-nag, batch-console and cache-request paths harder to read and review. Rename these locals so each name says what it holds. Runtime behaviour, network traffic, log and console text, and public members must stay exactly as they are. This is a readability cleanup only.

The code in these paths works, but the locals it uses were named casually. When an entity with `idRemove` goes away, the code collects keys from each inner dictionary of `netZNodes` into `strets`, spawner ids from `customAMekSpawn` into `idrCan`, and op-point ids into `idrOpPoint`. It then removes the spawners from the dictionary and calls `Destroy()` on the op points. In the `DataType.Destroyed` handler, `grendaMech` and `grThreat` track the entry with the largest value in `asMech.threats`, which feeds the "has been defeated mostly by" message. The AI nag check gathers spawners deployed by another client that have no matching mech into `nagStuffNerds`. The batch console command reads a file into `readSpells`. In the other networking class, `diePeon` collects expired persistent-data keys, and `csrClient` is the sending client looked up in the cache-request handlers.

None of these names tells a reader the role of the value, so I want each to state it. The key lists become `keysToRemove`, `spawnerIdsToRemove` and `opPointIdsToRemove`. The threat pair becomes `topThreatMech` and `topThreat`. The nag list becomes `unservedSpawners`, the file contents `batchLines`, and the expiry list `expiredKeys`, with its loop variable `expiredKey`. The client looked up in the cache handlers becomes `senderClient`, because it is always the client named by `packet.from`. I considered collapsing the collect-then-remove loops into something shorter. That would change control flow while the tidy-up is supposed to be naming only, and it would make review harder, so the structure stays.

The one name that is actually wrong is `viableHidden` in the area-visibility console command. The parsed boolean is negated before being written to `desiredArea.hidden`, so `true` means the area is shown. Calling the value "hidden" invites someone to "fix" the negation. Naming it `areaVisible` makes `hidden = !areaVisible` read correctly. The parse and its semantics stay as they are.

Because C# forbids a local from shadowing another local in an enclosing scope, I need to check that none of the new names already exists as a local in the surrounding methods. The removal code and the long update method are large, so this needs a look before I settle on the names. `senderClient` is declared separately in the CacheStoreRequest, CacheFetch and CacheRemove cases. The old `csrClient` was declared the same way in each, inside its own `if` block, so reusing one name should be fine, but I'll let the compiler confirm. I also have to update every use, including those inside string concatenation. Examples are the byte-quota error log that prints `senderClient.id`, the "Persistent data expired" log, and the `SerializeData(expiredKey)` payload. I must leave the literal text untouched so log output is identical.

Nothing outside these method bodies should need changing, since only locals are renamed and no fields, parameters or serialized names are touched. I'll still search the project for the old identifiers to be sure none leaked into comments or other files that would now read stale.

For testing, the main guarantee is that the project compiles and behaves the same. A check worth pinning down is that destroying a mech still reports the client with the highest threat value. Another is that removing an entity still clears its z-node entries, spawners and op points. On the server, expired persistent data should still be removed and broadcast, and the area command should still hide an area when given `false` and show it when given `true`.